The gameplay graphics setting behaves backwards. With "Graphics" at 0 the directional light gets soft shadows, and with 1 it gets none. It should be the other way round: 0 means no shadows and 1 means soft shadows. Players should get the shadow quality they actually picked.

Right now CheckQualitySettingsOnGamePlay reads PlayerPrefs "Graphics" with a default of 0. For 0 it sets directionalLight.shadows to LightShadows.Soft, and for 1 it sets LightShadows.None. The comment above it describes that same inverted mapping, so the two branches are simply the wrong way round. The fix is to swap the assigned values between the branches and update the comment to match. I considered flipping the stored preference value elsewhere instead, but that would change what other readers of "Graphics" expect. Any value other than 0 or 1 still leaves the light untouched.

Because the default is 0, a fresh install will now start with no shadows. That is probably the intended low-end default. The gameplay test should check both cases: Soft when the setting is 1, and None after a reset when the default applies. The test's existing expectations need flipping to match.